The "no character" sentinel of DBCharacterTQ.characterEnum is written three different ways across the codebase (None, NONE, none), and these references do not line up with the member the enum probably defines, Null. Dialogue map objects, the Flewfie objects, boss names, battle entities and new-character defaults all need to compare against one consistent sentinel. That way the project builds again, and an object with no assigned character still opens its dialogue without a character.

In this dialogue map object, both interaction paths decide whether to pass a character by comparing mAsCharacter against DBCharacterTQ.characterEnum.None. The first path uses mDialogue directly. The second prefers m_ProcessAsSpeakToEntity and its cDia component, and falls back to mDialogue. On a match they pass null to cGameChanger.dialogue_ReqestFromInteraction_; otherwise they pass DBCharacter.getSafe(mAsCharacter). The player is e.mControlledByPlayer, or the main player when there is no entity. The logic is right, but the member name is probably not one the enum defines. The same sentinel is also spelled NONE in cCharacterNewData and none in cBoss_SideScrolling and cEntityType_Battle, so one meaning is written with three spellings.

I'm settling on Null everywhere rather than adding None/NONE/none aliases to the enum. Aliases would leave several names for one meaning and invite the same drift again. Null is also the spelling the other call sites are being moved to, including the default for cCharacterNewData.m_Enum. I'll update the comment in this file so it names Null too. The same three-way call appears in the Flewfie Soup, Clock and BubbleCup objects, so those get the identical edit. A few unrelated mismatched identifiers elsewhere need the same treatment, but they don't touch this file.

The behaviour here shouldn't change. Only the name being compared changes, and the player selection and dialogue choice stay as they are. One thing still needs a look: whether serialized mAsCharacter values in scenes and prefabs still map to the sentinel, which depends on the enum's underlying values. A test should pin down three things. An object whose mAsCharacter is Null passes a null character on both the mDialogue path and the m_ProcessAsSpeakToEntity path. Any other value passes DBCharacter.getSafe's result. With no entity, the main player is used.